When a cluster block contains more than one icon of the type being checked, the collective match count for clusters comes out too low. Only the first matching corner is counted. Every corner that matches should add to the total, so that cluster match checks reflect the real number of matching icons.

Inside the cluster loop, each cluster block `cbs1` is checked corner by corner against `iconType`, and `clustersCollectiveTotalMatchIcons` is incremented on a match. The first check is presumably the top-left corner. The top-right, bottom-left and bottom-right checks are chained with `else if`. Once one corner matches, the rest are skipped, so a block with two, three or four matching corners adds only one to the total. The four corners are independent positions, not mutually exclusive cases. The fix is to make each corner its own `if`, so every matching corner counts.

I keep the structure as separate conditionals rather than folding everything into a helper or a loop over corners. That keeps the change small and close to the surrounding style. Similar `else if` chains elsewhere in the file, or in related scripts, probably need a look for the same undercount. Any threshold that compares against this total may now be reached more often, which is the intent. A test should use a block whose four corners all equal `iconType` and expect four. It should also check that a block with no matching corners adds nothing.